The article input page crashes or misbehaves in two ways. The inserted-articles label is placed both inside the grid and directly in the container, which Xamarin.Forms does not allow for one view. Selection handling also throws when the list's selection is cleared. Both should work cleanly.

Right now lblArtIns is added to the grid at column 0, row 2, and then added again to ContentInput right after the grid. A Xamarin.Forms view can have only one parent. The second add either reparents the label or throws, so the layout does not match what anyone meant. The label is supposed to sit below the grid in ContentInput, so I drop the grid placement and keep the ContentInput one. Row 2 of the grid may then be empty, and its row definition still needs a look.

OnSelection runs on every selection change. The comment says it assumes the selected item is an ArticoloLetto_ListItem. When selection is cleared, probably by code that resets SelectedItem after handling a tap, e.SelectedItem is null, and the cast or member access fails. Returning early on null is the smallest fix and leaves the real-selection path as it is. A test should clear the selection and expect no exception and no action taken.